The challenges pop-up still works with the old goal model nested in MasterData's JSON data, while the rest of the game has moved to a single shared goal type. The pop-up should list, set up and collect goals using that shared type. Goals the player claims by pressing the collect button must show the button, grey until complete, and claim correctly, the same as in the challenges screen.

Right now the `goals` property returns `MasterData.GoalJSON.Goal[]`. `Collect`, the button refresh code and `SetupGoal` all branch on `GoalType.Autonomous` to decide whether a goal is claimed by hand. For those goals they show `collectButton`, colour it white when `progress()` is at least 1 and grey otherwise, and call `GameMaster.goals.CollectGoal(goal)`. The challenges controller and `UIChallengeButton` now take the top-level `Goal`, and the controller's manual-claim case uses `Goal.Type.click`. So the pop-up is the odd one out, and the collect path probably expects the shared type too. I could keep the nested type and convert between the two models, but that means two definitions of one concept that can drift apart. So I'll switch the pop-up to `Goal` directly and test `Goal.Type.click` wherever it tested `Autonomous`.

The `goals` getter body must also return the new type, which I still need to check, along with whether `progress()` and `CollectGoal` behave the same on `Goal`. Existing assumptions stay as they are: `Collect` still expects a non-empty list and an in-range `currentGoalIndex`, and `goals` is read live, so its length can change after a collect. A test should pin down three things. A click goal at full progress shows a white button and is claimed. An incomplete one shows grey. A goal of any other type never takes the manual collect path.